The round-trip test sends its request from a Via naming an unreachable host but the real port, so it only proves the response follows the connection or the source address. It should also show that the response still arrives when the Via port is wrong and the request asks for rport. That would let the narrower separate UDP rport and TCP connection tests be dropped as redundant.

The shared round-trip test runs over both transports. Today it builds an OPTIONS whose Via sent-by is "caller.invalid" plus the transport's real local port. It checks that the callee adds a received parameter of 127.0.0.1 and that the caller gets its response. Because the port is true, a UDP response sent to the received address plus the sent-by port would still arrive, so the test never shows rport at work. Two separate tests cover that: one for UDP with rport, one for TCP where sent-by says "caller.invalid:9". I would rather have one path that covers both.

So I will give the Via the port 9 and an empty rport parameter through ViaParams. I also assert that the callee fills rport with the transport's local port, as a string. For TCP the response should still arrive over the connection. For UDP it can only arrive if rport is honoured, so the existing response assertions now test that. Once this passes, the UDP rport test and the TCP sent-by test elsewhere can be removed. The UDP test without rport stays, since nothing else covers it.